In the clearance picker fragment, the field that holds the fractional part of the clearance (in hundredths) is named mFiction, and the comments around it repeat that name. "Fiction" is a misspelling of "fraction". It makes the picker logic harder to read and easy to misread as something unrelated. Please rename the field and bring every use and comment into line, so the code reads as whole part plus fraction. The picker's behaviour must not change: the same start values, the same step of 5 hundredths, the same 9.95 maximum and the same title updates.

The fragment splits a float clearance into two ints. mInteger holds the whole part and mFiction holds the fraction in hundredths. SeperateParts sets both, using a truncating cast for mInteger and a rounded value for mFiction. The end picker shows mFiction / 5 as its index and writes back e.NewVal * 5. CalculateClearance rebuilds the float as mInteger + mFiction / 100.0f, and one of the listener branches does the same inline. The only problem is the name. "Fiction" says nothing about what the value is, and the doc comment plus two other comments repeat the wrong word.

This is a pure rename to mFraction. It covers the declaration, the assignment in SeperateParts, the initial picker value, the ValueChanged handler, CalculateClearance, the inline sum in the else branch, and the three comments that mention the field. The arithmetic stays as it is, because this should be a behaviour-free change. The field is private to the class, so I expect nothing outside the file refers to it, but a quick search of the project to confirm that is cheap.

The code invites two more renames. The formatter class FictionParkFormaterImp has the same misspelling, and SeperateParts is also misspelled. I'm leaving both alone for now to keep this change small and focused on the field the task names. They could be tidied in a follow-up. The odd "Park" part of the formatter's name is unclear to me, so I'd rather not guess at a new name for it.

Since nothing functional moves, the existing behaviour is what tests should pin down. A clearance of 0.35 should start the end picker at index 7. Index 19 should give 9.95. A value of 0 should still show "N/A". A round trip through SeperateParts and CalculateClearance should reproduce values that are multiples of 0.05. If the project has no tests for this fragment, a successful build and a quick manual check of the picker are enough to confirm that no use of the old name was missed.